The event data library no longer matches the shared data model. The enums for tracker states, team status, data kinds, notification types, categories and visibility have been renamed, so this code no longer builds. Official results are also never downloaded, so the app cannot show the new results tab or official rankings. A third problem: when a route is closed with its start/finish point, that point ends up just before the last fix point instead of at the end. The library needs to build again, load results, and close routes correctly.

The event data code still uses the old enum names: TrackerStatusEnum.NoSignal, OffRoute, DNF, DNS, Finish, GetReadyPhase and Ready; TrackableState.Race, Dsq and Ready; TypeOfDataEnum.Track; InformationType.RouteUpdated and TeamsUpdated; VisibilityType.Normal; and CategoryEnum.showHidden and saintExmpl. The model now uses other names, such as NotUpToDate, Offroad, DoesNotFinished, DoesNotStart, Finished, Hidden and ReadyToGo for status. TrackableState now has DidNotStart, DidNotFinish, Disqualified, Finished, Running and WarmingUp. For these I only switch each reference to the matching new member. Display strings like "no signal", "DNF" and "off route" stay as they are. The state-to-status switch keeps its behaviour, including returning Unknown for a missing position in the NoSignal and default cases.

Some mappings need more care. In the time station dictionary, a time that does not come from a station is marked with a negative team id. The kind that triggers this becomes TypeOfDataEnum.Estimated. The status shown as "unknown" becomes Hidden. Notification checks compare against NewRoutesConfigurationAvailableNotification and NewTeamsConfigurationAvailableNotification. Each check still uses its own cached timestamp, routeModTime or teamListModTime. Visible teams are those that are Public or whose category is in supportedAdditionalCategories. Both category checks, the rights test in SetCredentials and the rank-keeping test in the team-list handler, now use CategoryEnum.Team. Before, they used two different members. I want to confirm this shared value is really what the model intends for both.

Results are the missing feature. The model now has a Results type, a list of TeamResult entries with ranking and station times, read with CustomBin. Next to the route request, I ask for results.dat with the same cache-busting tick query string, and I hand the response to a results handler. I fetch it on load like the route, not on demand from the UI. The ranking code, the TeamInfo constructor and the station dictionary already read results through GetTeamResult, so filling that source is enough. I still need to check how the handler treats a null response, because some events have no results file. The results tab only appears when dataAvailability has the Results flag, but the request is made anyway.

The route bug is small. The first check puts fin at index 0 if it is not already there. The second check is meant to make fin close the list. But inserting at fixPoints.Count - 1 places it in front of the last element, so the list still ends with the old point. Appending fixes this. If the list holds only fin, both checks pass and nothing is added. I should confirm an empty list cannot get here, since fixPoints[0] would throw.

The teams drawn on the map stay the same set: running, no signal and off route, now spelled Running, NotUpToDate and Offroad. Ranking still uses the official result for a finished team when one exists, and the live rank when it does not. Other callers that switch on the old names, in the app projects, probably need the same renames and still need a look.

Tests should cover these points. Results should round-trip through a non-seekable gzip stream in CustomBin mode. A route whose last fix point is not fin should end with fin after loading, and should not have it inserted one slot early. The status mapping should turn NoSignal with and without a position into NotUpToDate and Unknown. Teams marked NotUpToDate or Offroad should still count as on the map.